With no extraction archive loaded, calculating a reduction with the current-delay condition on crashes or fails silently instead of producing a result. With an empty archive no number has a current delay, so the conditioned reduction should simply give zero sestine, and any real calculation error should reach the user.

The current-delay filter reads each number's entry from _motoreStat.StatisticaNumeri with TryGetValue and then dereferences valStat.statisticaRitardo.ritardoAttuale. With an empty archive the dictionary probably has no entries, so valStat is null and the check throws. A catch (Exception) further up swallows it, so the calculation just stops without telling the user. I treat a missing entry as failing the condition. No number has a delay, so no sestina can fall inside the numericUpDownRitAttDa to numericUpDownRitAttA range. I prefer this to giving missing numbers a default delay of zero, which could wrongly let sestine pass when the lower bound is zero.

I also make the empty catch rethrow, so that toolStripButtonCalcola_Click can show the error and skip the partial-cover detail view. The test sets Statiche.archivio to a new ArchivioEstrazioni("nessuno"), opens the form with numbers 1 to 8, and checks checkBoxCondRitAtt. After Calcola, labelSestineCondizionato must read "0".